Several methods in the simple HTTP server code store a value in a local variable named result and then return it on the next line. This adds noise without clarity. These methods should return the expression directly, with behaviour unchanged, so the code reads more simply.

In this file, SendResponse(HttpStatusCode) calls the two-argument overload, stores the bool in result, and returns it. The message overload does the same after building headers and content. The method that builds a string from the StringBuilder assigns sb.ToString() to result before returning it. None of these locals is read again, logged, or used when debugging, so each is only a temporary that makes the reader look twice. The same pattern shows up elsewhere in the server and profiler code, so I am cleaning it up consistently across files and not only here.

The plan is to replace each assign-then-return with a direct return of the same expression. I am keeping the locals that do real work, such as headers and content in the message overload. The order of evaluation and the return values stay exactly the same, so existing response tests should pass unchanged. At most, a test could confirm that the return value of each overload still matches the inner call.